The add/edit user form mishandles passwords and emails. The confirm-password box can overwrite the stored password, so the saved value may not be what was typed in the password box. Empty passwords are accepted. A long email without '@' makes validation hang. Saving should store only the real password, refuse empty passwords, and reject bad addresses at once.

The confirm box txtConfirmPassword is bound to the same PASSWORD column of uSERSBindingSource as the main password box, using the default two-way update. Whichever box validates last pushes its text into the row, so the repeat field can overwrite the real password. I want the confirm box still filled from the record, so editing an existing user shows a matching pair. Removing the binding would lose that, so I keep it with DataSourceUpdateMode.Never: it reads from the source and never writes back. The mismatch check in the OK handler must also reject an empty pASSWORDTextBox, since two empty boxes match.

isValidEmail uses nested optional-separator groups like ([_\.\-]?[a-zA-Z0-9]+)*. Those backtrack badly on a long run of letters with no '@'. I make each repeated group need a separator and put the plus on the first chunk, so it matches the same addresses without the blow-up. The test should check that a 24-letter address ending in '!' is refused in under a second, that empty passwords save nothing, and that after a valid save USERS holds the password typed in pASSWORDTextBox.